Cancelling an archive query doesn't actually stop it. The per-file loop catches every exception, including cancellation, logs it as a parse failure and goes on to the next file. A cancelled query should end promptly rather than grind through the remaining files while logging spurious warnings.

The loop over archive files in ArchiveManager wraps each read and parse in a try with catch (Exception ex). That catch exists so one unreadable or malformed file gets logged and skipped. It also swallows the OperationCanceledException that File.ReadAllTextAsync throws when cancellationToken fires. Each remaining file then hits the same cancellation, gets logged as "Failed to parse archive file", and the query returns a partial list as if nothing happened. The comment even calls this out as intended.

I'll narrow the catch with an exception filter, when (ex is not OperationCanceledException), and update the comment so it no longer says cancellation is caught. This keeps the skip-bad-file behaviour for I/O and JSON errors. A filter beats catching and rethrowing because it leaves the stack intact. TaskCanceledException derives from OperationCanceledException, so it is covered too. A test should cancel the token mid-query and expect OperationCanceledException. Alongside it, a test should confirm that a corrupt file is still skipped and logged.